When a VK screenshot dialog is closed without posting, a later Facebook screenshot post also posts to the VK wall. Each screenshot dialog should post only to the network the user picked. Leftover handlers from abandoned dialogs must not cause stray posts.

TakeScreenshot subscribes to postDialog.OnPostBtnClick with += for FB or VK. The handler unsubscribes itself only when it runs. If the user cancels, the handler stays attached. The next dialog then adds its own handler next to it, so one Post press runs both and posts to two walls. I assign the handler with = so it replaces whatever is there. A dialog can only post to one network at a time, so keeping a list of subscribers brings nothing. The other option, unsubscribing on cancel, depends on every close path in the dialog remembering to do it. Assigning also handles repeated opens of the same network. One thing I still need to check is how the handler unsubscribes itself. If it uses -=, that still works after assignment. I also need to confirm OnPostBtnClick is a plain delegate field and not an event, because an event would not allow assignment from outside.

For a socType that is neither FB nor VK, the switch still leaves any old handler in place. The test opens a VK dialog, cancels it, then posts to FB. After a step it checks that the VK post count is still 2, so no extra VK post appears.